The template writer needs to ask the calculation engine whether a table name is already used in the workbook before it creates or renames a table. Today the engine exposes the workbook's defined names but has no way to ask about table names. The check should use the workbook's own table resolver, and it should return false when there is no workbook.

The engine interface already forwards workbook-level lookups to Host. NameTable and AllNames return Names, and the sheet indexer calls Host.FindSheet, guarding against a null Host or a null name. Nothing answers whether a table name exists, yet the template writer calls TableNames.Exists. I am adding a TableNames member that wraps Host in a small sealed class whose only job is Exists(name). Exists delegates to IWorkbookModel2.IsTableName. I'm choosing a dedicated wrapper over a bare bool method because the caller's shape is the property-plus-Exists pattern. Reusing the defined-name collection would be wrong, since table names are a separate namespace.

The edge case is a missing workbook. The sheet indexer returns null when Host is null, and in the same spirit Exists returns false when the wrapped workbook is null. A null name goes straight to IsTableName, so I still need to check how that method handles it. Tests should cover a workbook with a table (true), an unknown name (false), and a null Host (false, no exception). Case sensitivity is whatever IsTableName does, and a test should pin that down.